The signals part of the trace configuration inspector no longer compiles. The default-colour lookup for a new signal points at the strategy type under a namespace where it does not resolve. The plain `Resources` in the undo text for a changed signal and in the "add new" prompt of the default input row probably no longer names the trace's culture-variant resource class unambiguously. Please make these references resolve to the intended types so the project builds again. Adding signals, their default colours and the undo and prompt texts should work exactly as before.

When a signal is inserted, the code takes its default `DisplayColor` from `s_DefaultColors` on `TraceDeviceStrategyGALDAVIA`, indexed by the current row count. It reaches that type through `Siemens.Welrator.Evvaza.BusinessLogic.GALDAVIA.TraceDeviceStrategyGALDAVIA`, but the type belongs under the `Trace` namespace. So that path fails to resolve.

Two other places build `MultiLanguageString` instances with `typeof(Resources)`: the undo string for a signal update (key `Text_Command_UndoRedo_UpdateSignal`) and the `TextinDefaultInputRowCell` text (key `Text_AddNew`). Elsewhere in the project both `Siemens.Welrator.Evvaza.BusinessLogic.GALDAVIA.Resources` and the trace's `CultureVariant` namespace are imported. So a bare `Resources` is probably ambiguous, or binds to the wrong class. These keys belong to the trace's culture-variant resources, and other new code in the trace already writes `typeof(CultureVariant.Resources)`, so I qualify the references the same way.

I prefer qualifying each reference over reshuffling the `using` directives. Changing the usings could silently rebind other names in this file. An alias would only add a second spelling for a class that is already referenced as `CultureVariant.Resources` elsewhere. The qualified names leave no doubt about which type is meant.

The behaviour has to stay the same. Only `GetRowCount()` indexes `s_DefaultColors`, and the eight-row limit in `CanInsert` still keeps that index in range. The default input row still appears only while the grid is editable and holds fewer than 8 rows. The format string still takes the property, the old value and the new value as placeholders {0} to {2}.

Neighbouring files get similar clean-ups: unused usings go, and some `ClipboardService.Operation` and `DeviceDataChanged` references are spelled out in full. I should still check the rest of the project for other bare `Resources` uses.

Tests should pin down four things:
- The project builds.
- A newly added signal gets the colour for its row position.
- The undo text after a signal update contains the property, the old value and the new value, in that order.
- The default input row shows the localized add-new prompt.